The amusement room tests check the bench but never the room's pose button. Nothing shows that the pose list opens with poses for the role, or that choosing a free pose really poses the role. A test should open the list, pick a pose that needs no unlock, and confirm that the role's pose becomes that pose. Without it, a break in this path goes unseen.

Right now the amusement room tests build a room with CreateRoom, work the bench through OnClickStopBtn, and end with Leave(room). The pose button is never touched. I'll add a fact that clicks OnClickActionBtn on the room. It then waits with Job.RunUntil until a SingleActionItem shows up among the room's children whose m_PoseInfo is set and whose UnlockType is PoseUnlockType.None. Picking a free pose keeps the test off locked poses, which might need items or unlocks the test account probably lacks. I read the PoseId from that row, send the row an OnClick message the way the group emblem test does, and wait until AmusementData.m_MePoseID matches.

Finding the real rows in the shown UI fits how the other tests now pick rows. The bag pick test no longer builds a placeholder row but finds one among the pick panel's children. It also checks the list the client really builds, not an item I make by hand. The test needs the PoseInfo type from PrideLor.Client.Data.Pose, so I add that using. Both waits get clear messages, one for no free pose and one for the role not posing, so a failure says which step broke. Like the bench test, it finishes with Leave(room).